The Belnono run state hard-codes two tuning values. The fail-end speed multiplier, TopSpeed times 2.0, sits inline. The difficulty fraction is divided by a literal 11, which must match the number of difficulty levels defined elsewhere. If either value is tuned or the level count changes, this file silently drifts out of step with the rest of the game. I want both values to come from the same shared definitions used elsewhere, with behaviour left as it is today.

Right now, in the fail-end branch (StatusFlags lacks ke_Win), BelnonoState_Run moves RunSpeed toward TopSpeed * 2.0f at an acceleration-based rate. In the pounce and speed-boost section it computes difficultyPercent as GameManager.SelectedDifficulty / 11.0f and lerps the speed-boost min and max distances by it. The 11 is the same level count that GameData uses when it creates one RunData slot per difficulty. That loop is switching to GameManager.kNumDifficulty, so this division should use it too. That keeps a single source of truth. The 2.0 multiplier reads better as a named value on Belnono, kPercentMCSpeedDuringFailEndTransition, because it is a tuning knob and not an arithmetic detail.

The edge case is integer division. kNumDifficulty is probably an int, and SelectedDifficulty probably is too, so I cast the divisor to float to keep a fractional result. Difficulty runs 0 to 10, so the top level gives 10/11, never 1. The comment should say so, because the max-level lerp endpoint is never actually reached. I need to confirm that Belnono defines the constant as 2.0f and that kNumDifficulty equals 11, so nothing changes numerically. A test should pin down that difficultyPercent for difficulty 10 is 10/11 and 0 for difficulty 0, and that the fail-end target speed is still twice TopSpeed.